In the dashboard tests, the helper that turns a widget's grid rows into text takes a widget parameter it never uses. Every caller has to pass the widget along with the grid, which adds noise and suggests the widget affects the output when it does not. The helper should take only what it actually reads, and the test output should stay exactly the same.

The helper Righe in DashboardTests takes W As IWidget and a GridControl. Its body only reads Griglia.DataSource, casts it to a DataTable, and joins each row's ItemArray with "/". Dates are formatted as yyyy-MM-dd and everything else uses ToString. W is never referenced, so the parameter is dead weight. Two callers use it, the CDTabellaRiassunto branch and the CDPromemoria branch of the Select Case, and both pass W only to satisfy the signature. They already do the cast themselves to reach GridControl1.

I could keep W and have Righe find the grid on its own. That would put a type switch inside the helper that duplicates the Select Case, so I won't. Instead I'll drop the parameter and leave the body alone. The two call sites then pass just the grid. Punti is not affected, because it really uses W to reach ChartControl1. Righe is Private Shared, so nothing outside the class should be calling it, though a quick search for other uses is still worth doing. Behaviour does not change, and the existing tests that compare the widget text strings are the check: they should produce the same rows, formatted and separated as before.